The ribbon's popup, key tip and mini toolbar services have had their internal entry points reorganised, but the Ribbon class still calls the old members. As a result it no longer builds, and its input and focus notifications would not reach the services. The Ribbon needs to be moved onto the current service surface with no change in what users see. Key tips must still vanish when focus leaves the ribbon or it resizes. Text and combo boxes in a mini toolbar must keep focus. When the host window deactivates, every popup must close and say why it closed.

The Ribbon forwards container-level input to PopupControlService through small wrappers. NotifyContainerPreviewKeyDown, KeyUp, MouseDown, MouseMove and MouseUp each call an OnContainerPreview* static. ClearKeyboardFocus asks MiniToolBarService.IsInMiniToolBar whether the element sits in a mini toolbar. OnIsKeyboardFocusWithinChanged and OnRenderSizeChanged call KeyTipService.Current.HideKeyTips. hostContainer_Deactivated calls a parameterless CloseAllPopups. The services now expose differently named members, so each of these call sites has to move.

PopupControlService now has ProcessKeyDown(KeyEventArgs), ProcessKeyDown(Ribbon, KeyEventArgs), ProcessMouseDown, ProcessMouseMove(MouseEventArgs), a parameterless ProcessMouseMove and ProcessMouseWheel. The key-down wrapper maps directly to the single-argument ProcessKeyDown. The key-up wrapper passes the ribbon and the event, so by signature it lands on the two-argument ProcessKeyDown overload, which calls KeyTipService.ToggleKeyTipMode. The mouse-up wrapper has no arguments, so it lands on the parameterless ProcessMouseMove. That overload only does work when browser hosted, which matches the mouse-up handling that ScreenTipService now offers through DoPreviewMouseUpOver. These two pairings are unclear from the names alone. I still need to confirm that the overloads carry the behaviour the key-up and mouse-up notifications expect, instead of trusting the signatures.

For focus, IsChildOfActivePopup replaces IsInMiniToolBar. I keep the same second argument of true and the same TextBoxBase/ComboBoxBase guard, so mini toolbar editors still keep their focus. I should check that the new check is not broader than before. If it now matches other active popups, more text boxes would be spared from ClearKeyboardFocus. That may be intended, but it needs a look.

For key tips, DeactivateKeyTipMode replaces HideKeyTips. It keeps the same boolean argument: false when focus leaves the ribbon and true on resize. I keep the comments, because the intent is unchanged. I pass the boolean rather than calling the parameterless DeactivateKeyTipMode that ProcessMouseWheel uses, because the two call sites previously differed in that flag.

For deactivation, CloseAllPopups now takes a PopupCloseReason, and LostKeyboardFocusWithin describes a window losing activation. After that call the method still clears keyboard focus when IsKeyboardFocusWithin is true. I have not chosen a more generic reason, because any popup logic that branches on the reason should see this as focus loss. The other callers of CloseAllPopups elsewhere in the project also need a reason, and the files outside this class need the same renames. Some are already visible: ScreenTipService using GetRibbonPopupAnchor, the tab and application button using ActivateKeyTipMode, and the mini toolbar using Hide and ProcessContextMenuOpen.

A test should check several behaviours. Pressing Alt and then releasing it over the ribbon should still toggle key tip mode. A mouse down on the ribbon should deactivate key tips. Resizing, or moving focus out of the ribbon, should hide any visible key tips. A focused TextBox inside an open mini toolbar should survive ClearKeyboardFocus. Deactivating the host window should close all popups and leave no keyboard focus inside the ribbon. In a browser-hosted run, releasing the mouse over an open ScreenTip should close it.